When connecting to a device is stopped or times out, the background broadcast worker can stay blocked waiting and never finish, so the app cannot cleanly restart a connection. Errors raised inside that worker are also silently swallowed, which makes failures impossible to diagnose. In addition, the connection dialog is never released after it closes. The connection should stop reliably, worker errors should be logged, and the dialog should not leak.

The worker body calls FrameBuild.Broadcast and then blocks on this.manualReset.WaitOne(). In both places where we abort the connection, once at the stop path and once when the counter path gives up, we only call bworker.CancelAsync(). CancelAsync merely sets a flag, so a worker parked in WaitOne never observes it. IsBusy then stays true and a later RunWorkerAsync would fail. So whenever I cancel, I also need to call manualReset.Set() to release the wait and let DoWork return. I'll probably need to check that the event gets Reset before the next run, or the next wait will pass through at once.

The empty catch hides exceptions from the broadcast, so I'll log them via LogHelper.WriteLog with CSysMess.DBConnecting as the message, the same pattern used elsewhere. For Frm010, ShowDialog does not dispose the form, so I'll capture the returned DialogResult, dispose the form, and branch on that value instead of reading frm.DialogResult after disposal. A test should check that after a cancel the worker completes and IsBusy becomes false. It should also check that cancelling the dialog still sets dm.Online to false.